When the world map receives the player's own city point from Lua, the home city's buildings should move onto the map around that city. They should go into the city's building node, sit on a tile grid centred on the city, and keep their home layout, turned to the city's slot direction. The map should also report that the city has finished loading and reset the shipyard. No test covers this today, and the test world probably cannot run this flow yet. A regression here would leave an empty or misplaced city on the map without anyone noticing.

The tests in this class already check world-map geometry through the `InMap` helper. One earlier test asserts that two points ten city tiles apart are `10 * CityTileConfig.CityTileSide` apart. Nothing yet follows the player's own city from the point info parsed in Lua to the home city's buildings appearing in the world. That path crosses Lua, `CityBuildingMgr`, `CityTileConfig` and `WorldMapMgr`, so I want a test that drives it the way the game does, from Lua.

I set up the home city in Lua. I instantiate the real `CityTiles` prefab through `TerrainManager`, fill `m_allTile` from its children, and give building sizes: 1001 is 3 x 3 and 1015 is 5 x 5. Then I call `InitAllTileMap` and place building 11 (1001001 at 5,5) and building 13 (1015005 at 20,20). I move the camera to the player's cell, (10, 30), and step the engine. After that, `ParseCityPointInfo` runs with a `PointCity` owned by `SA_WorldPointOwner.Mine`, followed by `UpdateOceanPointsEnd`. I stub `ShipyardMgrNew.OnCityReSet` so I can see that the reset is called. Calling the C# placement code directly would skip the step where the map decides the point is mine.

Some state is static. `CityTileConfig.TileStartX`/`TileStartY` and `CityBuildingMgr.m_baseDir` are rewritten when the city moves onto the map, and tests later in the run would inherit the moved grid. I save them first and restore them in a `finally`, so a failing assertion cannot leak state either. The Lua body goes in its own static method to keep that wrapper short.

The buildings are turned to the city's slot direction, so their exact world positions depend on that slot. I do not hard-code them. Instead I record the distance between the cash building and the headquarters before the move and compare it afterwards. A rotation plus translation keeps that distance, while a wrong scale or a broken layout changes it. I also check that both buildings fall inside the square of half-width `CityTileAmountPerRow * CityTileSide / 2` around the city's position.

The test world also needs changes. The 5 x 5 headquarters probably pulls in the `Basetile_L` ground plate, which has no content registered, so I register a filler that gives it a mesh filter and a renderer with a Standard material. Moving the camera and loading the city probably also look up a `CameraCloud` on the main camera, so the fixture camera gets one. I still need to check exactly which step requires it.

The test should pin down several things after two frames. Both buildings are parented to the `CityBuildings` node under `utilsMyCity.myCity`. `TileStartX` and `TileStartY` equal the city's x and z minus the half-width. The distance between the buildings is unchanged to four places, and both buildings lie within the grid square. Lua received `MapCityLoadEnd` with an empty string, and `cityReset` is true.